In StoreManager, the method that builds store entries names its local GameObject `instance`. That name is vague and does not match the sibling UI managers, which call the pooled or instantiated object `item`. Rename the local for consistency and readability. Behaviour must not change: pooling, setup, parenting, scaling and list registration stay exactly as they are.

The store-entry method takes a GameObject in one of two ways. If the pool has no children, it instantiates `prefab`. Otherwise it takes the pool's first child and reactivates it. It then fills the StoreItem component through `Set` with every field, reparents the object under the manager, resets localScale to one, and appends it to `m_StoreItemList`. The only problem is naming. The local `instance` reads as generic. The neighbouring managers in this cleanup use `item` for the same pooled object, as in MailBoxManager's `RemoveItem`.

I'm renaming the local to `item` in every place it appears. I'm keeping `storeItem` for the component, since that distinguishes the GameObject from its StoreItem script. Because the rename is purely local, nothing else has to change. Leaving a stray `instance` behind would cause a compile error, so a successful build confirms it. A test only needs to show that store entries still come from the pool when one is available, and otherwise from the prefab.